The corrosion-split code that cuts long strakes into sub-strakes per compartment and per corrosion region calls a set of members on LongStrake that it does not have. These include its region, its sub-strake list, the points where the compartments it bounds meet, the ids of those compartments, its own compartment id, and the extents of its bounding box. Until LongStrake exposes these, the splitting code cannot build against it. The strake should offer this information so the corrosion split can tag, group and place its pieces.

LongStrake already carries a StrakeRegion and a SubStrakes list, and it has BoxMin, BoxMax, StartPoint and a Regen method. The corrosion-split code is being moved onto LongStrakeList and the StrakeModel names (SubStrake, StrakeID, MemberType). That code refers to the strake's region and sub-strakes under several names: GetStrakeRegion, SetStrakeRegion, AddSubStrakeRegion, xStrakeRegion, GetPreviouseStrakes and GetSubStrakes. I will map each of these straight onto the existing StrakeRegion and SubStrakes instead of adding new state, so there is one source of truth. AddSubStrakeRegion simply sets the region. The unclear names xStrakeRegion and GetPreviouseStrakes stay as the callers spell them.

The split also needs data the strake does not hold today. CombinedCompartments holds the ordered meeting points; a strake with more than two is cut into one piece per pair. CombinedCompartmentsIDs holds the bounded compartment ids, and CompartmentID holds the owner. GetCorrosionSubStrake fills the last two. I will make the lists get-only and initialised, so callers can AddRange without null checks.

For MinX through MaxZ, I read from BoxMin and BoxMax. If BoxMin is still null, I call Regen(0.01) first. If the box is still missing after that, I fall back to StartPoint rather than throw. One edge case: if BoxMin is set but BoxMax is not, the max getters fall back to StartPoint without regenerating. Tests should check that the region accessors all read and write the same value. They should also check that the box getters regenerate on demand and return the correct corners, and that the list properties start out empty.